Several screens cannot be opened through the app's normal navigation. The sign-in button only works when the main page happens to be a navigation page, and it builds the sign-in screen by hand without a view model from the container. The pupil marks screen (reached from "Оцінки"), the workshop class screen and the notification messages screen are not set up in the app's services either, and the old points list is still set up in place of marks. Every one of these screens should open like the rest of the app, with its view model supplied.

MauiProgram builds the service container, and every screen is set up there as a transient pair: its view model in one long run and its page in a second. Right now that set still holds PupilPointListViewModel and PupilPointListPage. Nothing is set up for the marks list, the sign-in screen, the workshop class screen or the notification messages screen. OnSignIn works around the missing sign-in entry by casting Application.Current.MainPage to NavigationPage and pushing a freshly constructed UserSignInPage. That throws when the main page is something else (the catch absorbs it), and the page never gets a container-built view model.

The root cause is that these screens never made it into the container. So any navigation that asks the container for them fails, probably because the navigation helper resolves both the page and its view model. I want OnSignIn to use Base.Page.PageNavigation.NavigateAsync with UserSignInViewModel and UserSignInPage, like the rest of the app. For that to work, both types must be registered. The same holds for the marks list, which the tests reach by tapping "Оцінки" and then read as PupilMarkListViewModel from the page's BindingContext. The workshop class screen and the notification messages screen need the same treatment.

I could patch OnSignIn to cope with other main-page types, or keep constructing pages directly elsewhere. That would leave two navigation styles side by side and skip dependency injection for those view models. Registering the types in the existing lists is simpler. I put each entry next to its neighbours, AddTransient for the view model in the view-model run and for the page in the page run, so the two runs stay parallel and easy to scan. I swap the points entries for the marks entries in place rather than keeping both, since marks replace points in this screen. Whether anything else still refers to the points types needs a check before those types go.

The workshop class types are written fully qualified, SchoolApp.ViewModels.Workshops.WorkshopClassViewModel and SchoolApp.Pages.Workshops.WorkshopClassPage. That is probably to avoid a name clash or a missing using at the top of the file. The other new names should resolve through the existing usings, but that needs confirming when it compiles. Transient lifetime is right for all of them: each navigation gets a fresh page and view model, as the surrounding screens do. A page registered without its view model, or the reverse, would still fail at navigation time, so every screen gets both.

Tests should check that tapping "Оцінки" lands on a page whose BindingContext is the marks view model, with a summary that matches what the server returns for the pupil. They should also check that the sign-in action opens the sign-in screen whatever the main page is. Ideally the workshop class and notification messages pages should resolve from the container too, with their view models attached.